The cleanup, memory and process pages each repeat the same small pieces of logic in their own words. Each one turns a saved timestamp into local time, works out RAM usage from a memory reading, finds why a process group is protected, picks the files that stayed after a cleanup, and sets up check-box lists. The copies can drift apart. For example, one path guards against a bad memory reading and another must repeat the guard by hand. I want each rule to live in one place so every page shows the same result, with no change to what users see.

Right now CleanupRecordText parses r.Time with DateTime.TryParse using the invariant culture and RoundtripKind. It converts the result to local time, formats it with "g" in AppLanguage.Culture, and falls back to the raw string. The game-config backup list does the same thing but falls back to an empty string. A shared LocalTime(roundTrip, fallback) in the main form covers both cases, and here I call it with r.Time as the fallback so the history text stays exactly the same. SelectedTag<T> goes into the same place. This file replaces none of its selected-tag lookups, but the other pages use it.

The memory meter and the auto-RAM check each do their own "m == null || m.TotalBytes <= 0" test and then compute UsedBytes * 100.0 / TotalBytes. The game screen already has a RamPercent that returns a nullable double. I am changing it to take the memory reading rather than the whole telemetry snapshot, and the game-screen caller moves to RamPercent(t.Memory). Both paths here then ask RamPercent and treat null as "could not read". The meter shows its dash and message, and the auto-RAM worker returns -1L as before. One thing to watch is that percent becomes nullable. Math.Round, UsageColor and AutoRam.ShouldRun need percent.Value, and meter.Set already accepts a nullable. In the meter the label still needs m.UsedBytes and m.TotalBytes. That is fine because a non-null percent means m was read.

The process list and the "is protected" toast both repeat the same LINQ: the first non-empty Protection among the group's processes, or "". I am moving it into a static GroupProtection next to the existing protection helper, so the list column and the toast can never disagree. The "stayed" filter in the cleanup report, InUse or Failed, becomes StorageManager.Stayed. That predicate has to give exactly that pair. I still need to check that it lines up with how r.Left is counted, otherwise the "{0} file(s) stayed" header and the listed lines could diverge.

Checks is described as "a list with check boxes", and every caller here then sets CheckBoxes = true by hand. That includes the temp categories, the Windows cleanup items, the memory steps, and the game profiles on another page. So Checks itself should turn check boxes on, and those assignments go away. I have to confirm Checks really sets it before I drop them. Otherwise every list silently loses its boxes, and Checked = item.Suggested would set a flag nobody can see.

I am also dropping the explicit clean.Enabled = false after the temp page's clean button is wired up. This one is not pure deduplication. I need to check how the scan flow and the button handler manage that button. If scan still enables it only after results arrive, the start state has to come from somewhere else. If it does not, I must be sure pressing clean before any scan is harmless. I would rather check this than assume.

Tests should cover LocalTime with a valid round-trip string converted to local time, and with garbage returning each fallback. RamPercent should return null for a null reading and for TotalBytes of zero or below, and the right percentage otherwise. GroupProtection should return the first non-empty protection, and "" when every process has none. Stayed should accept InUse and Failed and reject the other states. A check that Checks returns a list with CheckBoxes on would guard the lists that no longer set it themselves.